The FAQ export builds its template paths with a hard-coded "ExportTemplate" folder name in two places. That folder name should come from the shared definition the import/export code uses, so that renaming or moving the template folder does not leave FAQ export pointing at the wrong location.

Right now the FAQ export method combines `_environment.WebRootPath` with the literal "ExportTemplate" twice. It is used once for `templatePath`, which points at "01.Cau_hoi_thuong_gap.xlsx". It is used again for `templateFileName`, the per-run virtual copy whose name carries a `Guid`. Having the folder name written inline means it can drift from whatever the rest of the import/export code expects. I want both paths to use the shared `ExcelConstant.Export` value from `GALREVAN.Dictionary.ImportExportBusiness.Constant`, so this file needs that using directive.

I still need to confirm that `ExcelConstant.Export` really holds "ExportTemplate". If it holds some other folder name, FAQ export would silently stop finding its template. I'm leaving the file names themselves as literals, because they are specific to this export. Nothing else in the method changes, and the virtual copy must still land in the same folder as the template. A test should check that both resolved paths sit under the web root's export template folder and that the template file exists there.